In the scene player, one "hit Obstacle" uses two crashes, and the car freezes on the first hit. Each hit should cost exactly one crash, and the car should be held only once crashes reach zero. That way the stars a level stores match the crashes left.

Today the "hit" command goes through the "middle" collider. It sends OnCollisionEnter to middle and then again to middle's parent. The existing test shows the count falling by two per hit: one hit leaves crashed at 1, and a second hit takes it to -1. So the collision probably reaches carFailed twice. On top of that, carFailed makes the Rigidbody kinematic on every Obstacle hit, not only when br.crashed drops to zero.

What should touch an obstacle is the car's outer shell, not the middle collider, which sits inside as the bay trigger. So I'll give the body in Scenes.Car its own Collider. "hit" will send a single OnCollisionEnter to car.gameObject, and its guard will check car instead of middle. I could keep middle and just drop one of the two sends, but that would still model the wrong collider. In carFailed I'll remove the unconditional isKinematic line and keep the one under crashed <= 0.

The tests should pin down these cases:
- One hit leaves crashed at 2 and the car not held.
- Two more hits bring it to 0 and the car held, and Park prints "the car is held".
- One hit before finishing stores 2 stars, and a clean run then stores 3.
- A later run with a hit doesn't lower the stored 3.